The data DB update step Update_DataDb_20190624, which moves old SIA channel settings into data exchange resources, puts the two values in the wrong places. The account number (item 70) should become the resource's long element, and the encryption key (item 71) its string element. Today these are crossed, so migrated SIA channels end up with the wrong account number and the wrong encryption key. Fix the migration so each value lands in the right element, and cover this with a regression test.

The update step builds a load-and-delete condition per item ID over the SIA channel OIDs. It loads each set of rows before deleting them with the same condition. The first condition selects item 71 and fills rawDataExchangeItemSiaAccountNumbers. The rebuilt one selects item 70 and fills rawDataExchangeItemSiaEncryptionKeys. Later, the account-number rows become a long element and the encryption-key rows become a string element. So item 71's key ends up as the account number and item 70's account number ends up as the key. The comments repeat this crossing, including the ones saying which missing row causes which element to be skipped.

The smallest fix is to swap the two item IDs in the conditions, so each collection is loaded from the right row. I would rather not swap which collection feeds which element. The names describe the right element and are already correct. Renaming the collections instead would leave the step confusing. The comments also need to be brought in line. Item 70 is still the ID that the new resource-reference item reuses: its TextValue carries the resource Guid, and item 71 is not recreated. That stays the same.

Either value can be missing on a channel. Without an item 70 row, no long element is written. Without an item 71 row, no string element is written. The test should set up one SIA channel (ChannelType 8) with item 70 holding a number and item 71 holding a text key, plus the needed table schemas. It should run the step and assert exactly one long element carrying the number and exactly one string element carrying the key. That way any future swap fails the test.